The lotto draw program currently draws every one of the 49 balls, so its sorted output is always just 1 to 49 in order. It should behave like a real lotto draw: six distinct numbers from 1 to 49, listed in ascending order.

Today `ausgabe` holds 50 slots and the draw loop runs for i from 1 to 49. The `kugeln` array marks balls already taken, so each pass picks an unused ball. Drawing all 49 just yields a permutation, and `Array.Sort` turns that back into 1 to 49. To draw six, the loop has to stop at 6. But `ausgabe` must also shrink to 7 slots, one for the unused zero at index 0 and six for the draws. If it stayed at 50, the 44 untouched zeros would sort to the front and push the drawn numbers to the end. Sorting only part of the array would also work, but resizing it keeps the existing comment true with its range changed to 1 to 6. `kugeln` stays at 50 because it is indexed by ball number.

The output loop still needs a look. It should print indexes 1 to 6, probably driven by `ausgabe.Length` or a fixed bound. A test should run the program and check for exactly six "n. Ziehung:" lines numbered 1 to 6, with values from 1 to 49 that are distinct and in ascending order. The old test that expected all 49 balls no longer applies.